When the recorder log lists are read, the network log should come back with each entry's protocol and message named from the codes in aplxml\LogNoList.xml. For example, a successful HTTP log-on should read "Login", and a refused log-on should show its link error together with the recorder's error code. This should work for the ASR500 and the other recorder types, so operators can read network events instead of raw numbers.

Today the ASR500 test only checks the error log. It reads the recorder log page in the log-on session, asserts that GetErrorLogList returns "HDD1 smart warning", and never looks at the network log. The requirement is that network log entries carry a protocol and message resolved from aplxml\LogNoList.xml, and that a refused log-on leaves a link error whose text includes its code. The code that does this mapping lives in the recorder and log-list code, probably shared with VI and HD300, whose tests gain the same assertions with "LINK_ERR_1" and "LINK_ERR_02". That code still needs a look to confirm where the lookup happens.

To pin this down in the ASR500 test, I first log on the recorder normally, then log on the fixture's refused equipment (m_fx.RefusedId) so a link error is recorded. Next I call GetNetworkLogList between BeginGetLogList and EndGetLogList and assert that it returns 0. Finally I assert that the network list contains an "HTTP" entry with content "Login" and one with "LINK_ERR_0". I use Contains rather than Single because the network log may hold other entries. The fixture must supply RefusedId and a log page that serves network entries.